Modal forms and file dialogs in the asset management WinForms screens are created with new, shown with ShowDialog, and then dropped without being disposed. Their window handles and resources linger until garbage collection. Each dialog should be released once the user closes it, so repeated use doesn't build up leaked resources.

In this file, several handlers create a dialog and show it modally, then leave it: the gus selector used before focusing pbSelDept, the info detail form opened from a grid cell click and sized from rect, the info form shown before ShowAttach reloads attachments, and _saveFileDialog in the export path. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until a finalizer runs. I'll call Dispose right after each dialog finishes, once its result and any needed values have been read. That keeps each change local. A using block would also handle the exception path, but it would re-indent every handler, and the surrounding try/catch already shows messages for errors.

One edge case is that Dispose must come after the last read of the dialog's properties. For the save dialog, that means after FileName has been used and the write has finished. The same pattern appears in the other WinForm screens (view, edit and save dialogs), so I'll apply it consistently there too. To test this, open and close each dialog many times and confirm the GDI and USER handle counts stay flat, and that selected values and exports still behave as before.